ScopeLookup returns wrong answers when the same type name is checked by two different questions. IsInnerClass and IsUserClassType read and write one shared cache. IsStructType and IsNestedType do the same with another. Whichever method asks first decides what the other one gets back. A name that counts as a user class can then be reported as an inner class, and a nested type can be reported as a struct, or the reverse. Each of these checks should give its own correct answer for a given name, whatever was asked before, and the per-file reset should clear every cached answer.

Today IsInnerClass looks up the text in _userClassCache and stores its own true or false result there. The doc comment says IsUserClassType also uses that dictionary. IsStructType does the same thing with _nestedTypeCache, which IsNestedType also uses. The two methods in each pair ask different questions of the scopes: IsInnerClass iterates scopes with its own check, and IsStructType calls scope.IsStructType(text, stripped). One shared boolean keyed only by text can't hold both answers. If IsUserClassType caches true for a name that isn't an inner class, a later IsInnerClass call for that name returns true without ever checking the scopes. The shared cache also breaks the stated safety argument for Add. The comment says Add is safe only because TryGetValue just missed. If the sibling method populates the key between the two, the code can throw on a duplicate key.

I could make the key composite, such as a prefix per question, or change the value to a small flags struct. But the class already keeps one dictionary per question: _userNestedTypeCache, _userClassCache, _nestedTypeCache, _itemTypeCache, _constantCache. So I'll add _innerClassCache and _structTypeCache as Dictionary<string, bool> fields and point IsInnerClass and IsStructType at them for both the lookup and the adds. The reset method near the top clears the per-question caches listed above, so both new fields have to be cleared there too. Otherwise stale answers from one file leak into the next. I'll also rewrite the two doc comments to say each method keeps its own cache, so nobody reintroduces the sharing on purpose.

The method bodies otherwise stay as they are: stripping generic arguments, the scope iteration, and the early return on the first true. Caching false results is unchanged. The Add-after-miss pattern becomes sound again, because only IsInnerClass writes _innerClassCache and only IsStructType writes _structTypeCache. I should still check whether anything else in the project reads _userClassCache or _nestedTypeCache and expects inner-class or struct answers to be in them. A quick search before finishing will confirm that.

Tests should pin down the order independence. Pick a name for which IsUserClassType and IsInnerClass disagree. Call one method and then the other, in both orders, and assert each returns its own uncached answer without throwing. Do the same for IsNestedType and IsStructType. A second test should cache a result and call the reset. It then changes the scope setup and confirms IsInnerClass and IsStructType re-evaluate rather than return the old value.